Several scripts carry dead code: zero-vector offsets added to positions, locals that are assigned but never read, and needless temporaries. This produces compiler warnings and muddies intent. Clean these up so each method says only what it does, with no change in gameplay behaviour.

In ExecuteHelperAnimatorWrapper, when willSpawn is set, the method samples the NavMesh within 10 units of transform.position plus new Vector3(0, 0, 0). That offset adds nothing. The method then stores the result of Instantiate in newObj, which is never read. Both are noise and probably trigger an unused-variable warning. I drop the zero offset and call Instantiate without keeping the result. The spawn point stays navMeshHit.position plus transform.up times 1.5, and the parent is still destroyed afterwards.

RadialHelperAnimatorWrapper has the same pattern, so it gets the same cleanup. Its Vector3.up offset stays. I also remove the unused measure local in EnemySpiderScript, the unused mod vector in ProjectileObjectScript's Start, and the look temporary in PlayerController_v2. None of these feeds later logic, so behaviour is unchanged. A test should check that clones still spawn at the same offset only when willSpawn is true and a NavMesh point exists.